The daily billing close for a customer has no coverage. Running the day-end for a series of dates should write one daily balance row per day. Each row should hold that day's quantity in, quantity out and running balance, taken from the customer's transaction lines. The last closed day should keep the carried balance even when nothing moved that day. The last-recalculation record should then show the same closing balance. Storage billing depends on these figures, so this behaviour needs a regression test before anyone changes it.

The day-end routine on tb_Transaction, sp_Billing_DayEnd, takes a date string and a customer index. It is expected to fill svar_DailyBalance from tb_Transaction lines. UpdateLastReCal then records the latest balance in svar_LastRecalculate, and isExistItemInDaily reports whether a day already has a daily row. The later assertions depend on all three working together, and nothing checks that today. I want one end-to-end test that drives them the way the nightly close would: one call per day in order, then the last-recalculation update.

The scenario needs to be small but still cover movement in, movement out and a day with no movement. I insert two transaction lines for a fresh customer key, both on the same SKU, order and order item. The first is 10 in on 2024-03-01 and the second is 4 out on 2024-03-02. Using NewKey() for the customer keeps the rows separate from other tests. I then close 2024/03/01 through 2024/03/03.

The test should pin down these results. The first day reads 10 in, 0 out, balance 10. The second day reads 0 in, 4 out, balance 6. On the third day nothing moves, but the row still exists, carries balance 6 and has Num_Day equal to 3. That Num_Day value is what the routine should produce, but its exact meaning still needs a look. isExistItemInDaily should return true for the third day, and svar_LastRecalculate should hold 6. I concatenate the columns into one pipe-separated string per day so a mismatch shows every field at once. The varchar(9) casts assume whole-number quantities, which probably matches how the columns are stored, but that still needs checking. No production code has to change for this test.